When a game page is destroyed, it still stays subscribed to the no-ads and full-unlock messages. Later unlock events can then reach a destroyed page and its handlers run on a dead object. Every messenger listener the page registers should be released when the page is destroyed.

In OnDestroy, GamePageManager removes its content-unlock and level-unlock listeners and detaches OnAdsShowHandler and OnAdsRemoveHandler from PluginManager. A comment there notes that the no-ads and full-unlock listeners are not removed there. Those listeners are probably registered for EVENT_UNLOCK_NOADS and EVENT_UNLOCK_FULL during setup. If they are, then once the page goes away, a purchase that fires either event would call OnUnlockNoAds or OnUnlockFull on a destroyed MonoBehaviour. Each time the page is rebuilt, it would also add another stale delegate.

The fix is to remove both listeners next to the other two, using the same Messenger.RemoveListener call, and to drop the outdated comment. I need to check where these listeners are added so the event names and handlers match exactly. I also need to check whether subclasses register or remove the same listeners themselves. A test should destroy a page, fire each unlock event, and confirm that no handler runs on the destroyed instance and that the Messenger reports no leftover listener for it.